In InputIcons, looking up an action's joystick icon throws an index error when Input.GetJoystickNames() returns an empty array. The lookup should then fall back to the generic joystick icon instead of crashing, so icon display never breaks the UI.

The joystick branch currently indexes Input.GetJoystickNames()[0] inside the Find predicate. When Unity reports no joystick names, the array is empty and indexing it throws. The existing comment even says so. Right after the lookup, the code already falls back to the generic joystick icon when joystickIcon is null. So the simplest fix is to make the empty case produce null and let that fallback handle it.

I'll read the names once into a local array. If its Length is greater than 0, I run the Find against joystickNames[0]; otherwise joystickIcon is null. Reading the array once also stops the predicate from calling GetJoystickNames for every entry. I'm only matching the first name, as before, and I'll update the comment to describe the new behaviour. A test should cover three cases: with no joystick names the generic icon is returned and nothing throws, a known joystick name still resolves its specific icon, and an unknown name falls back to the generic icon.